The free-hints notice tells players that hints are waiting every 24 hours, but the game never actually gives them. The due time is also forgotten between runs. Players should get the free hints while they are in a puzzle once the delay has passed. The countdown should survive restarts so the notice and the reward stay in step.

Right now AppDocument only knows freeHintsNotificationID and freeHintsDelay (24 hours). FreeHintsNotificaton cancels the old notice and schedules a new one when config.tip is on. Nothing records when the hints are actually due, so there is nothing the game side can wait on. I want AppDocument to own that due time and keep it in PlayerPrefs under its own key, so it persists without touching the XML-serialized AppConfig. FreeHintsWait reads the stored time and returns the seconds left, clamped at zero so an overdue time means "give now". On first run no key exists, so it starts the clock by calling NextFreeHints. NextFreeHints stores UtcNow plus the delay and reschedules the notice, which keeps the notice and the reward aligned.

AppController then drives it while the Puzzle scene's UIController exists. It waits FreeHintsWait, grants 5 hints through AddHintsCountProcess, and calls NextFreeHints in a loop. One edge worth checking: the time goes out with DateTime.ToString and comes back with Parse, which depends on culture, so a locale change could probably break the parse. A test should pin down that the first run schedules the hints a full delay out, and that an elapsed time yields zero.